The RightView class in the GUI exposes `Grid` and `Control` properties that exist only so tests can reach the displayed grid or tree. That widens the view's public surface for test convenience alone. The properties should go away, and the tests should keep working by reaching the control through the view's public members.

Right now the tests cast `window.RightView` to `RightView` and read `.Grid`, or `.Control.Control` for the tree case, to get at the FieldGrid or TreeView that is on screen. I'm removing those two properties from RightView, so every test that uses them has to find the control another way. `View` stays public, and the displayed control lives in its Controls collection. So in the test helpers I'll take `window.RightView.View.Controls[0]` and cast it to FieldGrid or TreeView. That also drops the cast to the concrete RightView type. Adding some other accessor instead would bring back the same surface I'm trying to remove.

This assumes the shown control is always the first child of the view panel. That needs a look wherever the view swaps the grid for another control. If extra child controls ever get added, index 0 could point at the wrong one, and the cast would fail loudly.

Both test files use this pattern: the `Grid` and `Cell` helpers, the row-count assertion, and the tree lookup in the check test. All of them need the same change. The tests should still pin down the same things as before: the row count after navigating to `rms_aliases`, a cell edit reaching the document, and the tree check on "setup".